The operation-code class exposes its code through a property called p. The name says nothing about what the property holds, and callers reading Me.p or obj.p have to guess. The property should carry a name that says it is the operation code, so the data-access code and its callers read clearly. The behaviour of lookups and saves must stay exactly as it is.

The Operasjonskode class backs its code with the _operasjonskode field but exposes it through a property named p. Inside the class, p is used for three database parameters. The select lookup sends If(Me.p, ""), so a Nothing code is sent as an empty string. Two later parameters named "operasjonskode" take Me.p directly. I want to rename the property to Operasjonskode, matching the field and the column. The other option would be to keep p and only add a comment, but that leaves every call site unclear. A similar rename of j to Tekst is happening on Biladministrasjon.Merknad, so this fits the same cleanup.

In VB, a property may share its class's name, so the rename compiles. All three uses inside the class need updating. The empty-string fallback for Nothing must be kept exactly as it is. Callers elsewhere in the project that use .p probably exist and still need a look. Late-bound or reflection access by name would not break at compile time, so I should search for the string "p" too. A test should check that a lookup with a Nothing code still sends an empty string, and that saves still write the code unchanged.